We need a way to print product labels from a list of items. Today the reports code can build other printouts, but nothing turns an item list into labels. Each item should produce as many labels as its quantity. Each label shows the item's code, description, price, currency, size and colour. The store's phone number goes once in the header. The labels should fill the existing XML label layout whose path the caller passes, so the report designer keeps working unchanged.

Informes builds report DataSets from the database through an ABD field named ser, which has no initializer where it is declared. Its catch blocks show errors with MsgBoxStyle.OKOnly. C# is case-sensitive, and the enum member is OkOnly, so I fix that spelling while I'm in the class. I also make Informes partial, because the label work and possibly other report pieces are likely to live in another part of the class. That part probably needs a second connection and reader (cnn2, dar2) and the shared Funcion helper for table lookups, so I declare those here. I give ser a new ABD at declaration so no path meets it unset.

For the labels themselves I avoid the database entirely. The caller already holds the detail rows with Codigo, Descripcion, Precio, Moneda, Talle, Color and Cantidad. I load the XML template into a DataSet with ReadXml. Then for each line I add one row to the "Detalle" table per unit, from 1 up to Conversions.ToLong of Cantidad, mapping the six values to Campo1 through Campo6. After that I add a single "Cabecera" row whose Campo1 is the phone. I prefer expanding the rows to one per unit over a quantity column, because the report then just prints one label per row.

Edge cases: a Cantidad of zero or less yields no labels for that line, and a non-numeric Cantidad throws. The template must define Detalle and Cabecera with those Campo columns, or the indexers fail. Any rows the XML already contains stay in place. A test should check that a line with quantity three gives three identical Detalle rows with the right field mapping, and that exactly one Cabecera row carries the phone.